A few things in the question screen go wrong over a long game. The shrinking background's scale is reduced without a lower bound, so a component can end up below zero. If every question in a category has text of 60 characters or more, picking a question never finishes and the game hangs. Rerolled questions can repeat ones already asked, and the history does not record the question actually shown. The pick count also carries over from one question into the next. Questions should stay fresh, the game must never lock up, and each question should start clean.

While backGround.Scale.X is at least 0.2f, the shrink step takes 0.01f off every component, and the test looks only at X. If Y or Z is smaller than X, and that is probably possible, the subtraction can push it below zero. I will clamp the result per component with Vector3.Max against Vector3.Zero. The other file with the same shrink step gets the same clamp. Clamping keeps the existing step and the 0.2f threshold, which is simpler than adding checks on Y and Z.

The question pick records randomQuestionNo in askedQuestions before the length filter runs. Each reroll then draws any number without checking the history, and the filter loops for as long as the text is 60 or more characters. An all-long category therefore spins forever. The history also holds a number that may never have been shown, while the number that is shown goes unrecorded. I will make each reroll skip numbers already in the history and record every number it tries. The outer loop will stop once the history's Count reaches noOfQuestionsPerCategory. At that point the last number drawn is kept even if its text is long, because a long question is better than a hang. The inner draw only ends if some number is still free, which means the history must not hold duplicates. I still need to check that the first pick keeps it that way, and that a full history is cleared before the next question.

In the reset that clears optiosDisplayed, isPickedCorrect and pickedGameObj, noOfPicks is left alone, so the next question begins with the old count. I will set it to zero there.

Tests should cover four things. A category made up only of long questions must return. Rerolled numbers must appear in askedQuestions. No scale component may go below zero. And noOfPicks must be zero after the reset.